The Firebase helper code is being reorganised so that `FirebaseUtil` is something other code reaches members through directly (for example `FirebaseUtil.AuthController` and `FirebaseUtil.IsPatchRequestMethodSupported()`), not a namespace to import. The Googenheim model still imports it as a namespace, so it no longer fits. It needs to keep compiling and keep working as before: fetching and caching competition and gallery data, and bumping a painting's rating, against the reorganised Firebase code.

Today `GoogenheimModel` has `using FirebaseUtil;` at the top and calls `FirebaseGoogenheimController` unqualified in four places. These are `GetGoogenheimCompetitionData` when the competition cache has expired, `GetGoogenheimGalleryData` for the gallery, and the pair `GetGoogenheimPaintingRating` and `UpdateGoogenheimPaintingRating` inside `UpdateRatingOnFirebase`, which writes back `rating + 1`. Elsewhere, `FirebaseUtil` is now used as a type with static members. A plain `using` directive cannot name a type, so the import stops compiling. The Googenheim controller probably now lives inside `FirebaseUtil` as a nested type.

I could write `using static FirebaseUtil;`, which would keep the call sites untouched. That depends on the C# version the Unity project targets, and it hides where the controller comes from. An alias would add an indirection for four calls. I prefer to drop the import and write `FirebaseUtil.FirebaseGoogenheimController` at each call. It is explicit and matches how the new REST request classes reach `FirebaseUtil.AuthController`. The cache checks against `DateTimeController.ServerTime`, the persistence of raw JSON under the offline keys, and the parsing callbacks all stay as they are. Only the way the controller is referenced changes.

Other scripts that import `FirebaseUtil` as a namespace probably need the same fix, and I still need to check them. For testing, the main check is that the project compiles. Beyond that, a test should confirm three things. An expired competition or gallery cache still triggers the fetch. The returned JSON is still persisted and parsed. Rating a painting still reads the current value and writes back exactly one more.